The code that builds the device capability model from the server's parameter block is hard to read and review. It tests ADC configuration bits and counter-mode bits against bare hex numbers. Temporary bitmask variables have names like `serverMsg` that say nothing about their contents. The voltage-range helper checks a raw zero. Anyone checking this against the protocol has to work out by hand what each bit means. I want the decoding to say which capability each bit stands for. The decoded result must stay exactly the same for every input.

Today the capability constructor decodes several bitmasks from the parameter block `p`. For the PFI lines it copies `p.DIOPFI` into a local named `serverMsg` and shifts it right across `DIOPortNumber` ports of 8 lines each. It handles `p.ADCRange` the same way through `serverMsg16`, reading only the low seven bits and casting each set index first to `UInt16` and then to `VoltRange`. It tests `p.ADCCFG` against 0x01, 0x02, 0x04 and 0x08 to set current, voltage, multi-channel and sync-sample support. It tests `p.CTMode` against the same four values to append `CTMode.Edge`, `Cycle`, `PositivePulseWidth` and `NegativePulseWidth` in that order. `VoltRangeToDouble` returns 0.1 when `(ushort)range` equals zero. Nothing here is wrong in behaviour. The problem is that the meaning of each bit lives only in comments and in the reader's head.

My plan is to express each mask through the enums the project already has for these fields. I'll use `ADCCFG` with `CurrentSignal`, `VoltateSignal`, `MultiChannelSample` and `SyncSample`, and `CounterMode` with the four counter modes. Each member gets cast to `ushort` and ANDed with the raw field. The odd spelling `VoltateSignal` is the existing member name, so I use it as it is and leave renaming it for another time. I'll rename the shift variables to `pfiBits` and `rangeBits` so they describe what they hold. The 100 mV check becomes a direct comparison with `VoltRange.Plus_Minus_100mV`, and the doc comment drops the "value 0" wording now that the code names the range itself.

I could instead add local named constants in this file, or turn the four if/else blocks into single boolean assignments. Local constants would repeat knowledge the enums already carry. Reshaping the branches would widen the change beyond naming and make it harder to confirm that nothing else changed. So I keep the control flow identical and change only names and operands.

The real risk is that the enums' numeric values don't match the old literals. I need to check that `ADCCFG` and `CounterMode` are bit-valued at 1, 2, 4 and 8 in the order I pair them. If either one is numbered sequentially as 0, 1, 2, 3, then `Edge` or `CurrentSignal` would mask with zero and quietly never match. I also need `VoltRange.Plus_Minus_100mV` to be the zero member. `CounterMode` is a different type from `CTMode`, which is what goes into `CTRModes`. That is fine as long as the values line up, but it is exactly what a reviewer will ask about. Dropping the intermediate `UInt16` cast in `(VoltRange)i` gives the same value for indices 0 to 6, whatever the enum's underlying type is.

No other file should need to change, because the enums are only read here. The ANDs still promote to int and compare with `> 0`, so mask widths behave as before, provided `p.ADCCFG` and `p.CTMode` are unsigned fields, which I should confirm. The PFI loop and the `ADCSampleRate * 1000` line keep their logic as they are.

Tests should pin down behaviour with raw inputs rather than enum names. ADCCFG values of 0x01, 0x02, 0x04 and 0x08 should each set exactly one support flag, and 0x0F should set all four. A CTMode of 0x05 should yield Edge then PositivePulseWidth, and 0x0F should yield all four in bit order. An ADCRange of 0x0005 should add the ranges with values 0 and 2, and a bit above the seventh should be ignored. A DIOPFI of 0x0101 on two ports should give p0.0 and p1.0. `VoltRangeToDouble(Plus_Minus_100mV)` should return 0.1, and an unlisted range should return 10.